The DXF-to-XML export uses local names in the spline and arc branches that are hard to read and partly misleading. The spline sample list is called `cntrlpnts`, which suggests control points, but it holds sampled polyline vertices. The length and segment count are `espline` and `vpointca`, and the arc branch declares a local named `Arc`, the same as its type. I'd like these names to say what the values are, so the sampling and simplification logic is easier to review and maintain. The written XML must stay exactly the same.

In the spline branch, the code first samples the spline coarsely with `PolygonalVertexes(30)` and sums the 2D distances between consecutive samples into `espline`. That sum is an estimated curve length. It rounds that length with `Convert.ToInt32`, takes at least 1, and stores it in `vpointca`. It then resamples with that many segments into `cntrlpnts`. It runs `DouglasPeucker` over the list with a tolerance of 0.001. For a closed spline with more than one point, it appends the first point again. Each point is then written as a `Point` element under a `polyline` node. The arc branch casts the entity into a local named `Arc`, then writes the center, radius, start angle and end angle.

The behaviour is fine. The problem is that the names don't match the meaning. `cntrlpnts` reads as "control points", but a spline's control points are a different thing, and a reader could reasonably think the export writes the control polygon. It actually writes points sampled on the curve and then simplified. `espline` and `vpointca` are cryptic, and the comments have to explain what they hold. A local `Arc` of type `Arc` compiles, but every `Arc.Center` or `Arc.Radius` looks like a static access on the type. I'll use `splineLength`, `segmentCount` and `polylinePoints`, which match the comments that already describe them, and a lowercase `arc`.

I could go further and pull the spline flattening into its own helper, or rename the XML element variables like `xmcentro` and `xmcraio` too. I'm keeping the scope to these locals so the change is mechanical and easy to verify. Extracting a method would mix a refactor of structure with a rename, and the element names are at least tied to the XML they build. I can revisit them separately.

Every use of each renamed local has to change together. That covers the accumulation loop, the `Math.Max` call, the resample call, the `DouglasPeucker` reassignment, the closed-ring check and append, and the `foreach` that writes points. In the arc branch it covers the five property reads. After renaming the arc local, the cast `(Arc)(cad)` refers unambiguously to the type. These are all block-scoped locals, so nothing outside these branches should reference them. A quick search of the project is still worthwhile in case any comment or log message mentions the old names.

The edge cases should be untouched, and I want to keep them exactly as they are. A spline shorter than half a unit still gets one segment through `Math.Max(1, ...)`. `Convert.ToInt32` keeps its banker's-rounding behaviour on exact halves. The closed-ring append still requires more than one point after simplification. The format strings stay as they are: "0.000000" for coordinates and "0.000" for radius and angles. So do the attribute names `x0`/`y0` and the element names `Startangle` and `Endangle`, which `ParseXml` reads back. The comments describing the sampling and simplification stay accurate under the new names.

Since this is meant to be behaviour-neutral, a test should pin the output rather than the internals. I'd export a drawing containing an open spline, a closed spline, a very short spline and an arc, and compare the resulting XML byte-for-byte against output produced before the rename. The checks should cover the point count and coordinates in each `polyline`, the repeated closing point on the closed spline, the single-segment result for the short spline, and the arc's center, radius and angle text.